Two tests need to be stronger. Raycast.Cast with a list of ignored objects can leave a child on the wrong layer afterwards when the child comes after its parent in the list. The timer's Duration should stop growing once it is stopped. Both tests should catch these cases.

Raycast.Cast currently goes through ignoreObjects once. For each entry it calls Layers.CollectLayersInfo and then Layers.SetLayerReqursive with IgnoredLayerId. When a parent comes before its own child in the list, the parent's recursive set has already moved the child to the ignored layer by the time the child's layer is collected. So the saved "previous" layer for the child is wrong, and the child probably stays on the ignored layer after the restore. The fix is to collect the layers for every entry first and only then set them, using two loops. Skipping entries that are already covered would also work, but it is more fragile. The test casts with a.transform and then child.transform and checks that a.layer is 3 and child.layer is 4 afterwards.

For the timer, the existing test only samples Duration while the timer is running. I call Stop after 200 ms and wait another 400 ms. Duration must still fall between 0.19 and 0.5, which it would not if it kept counting. The timer's own Stop/Duration logic still needs a look to make sure it freezes the value.